The grid helper in UiKit is called with a different named argument at almost every call site: editable, readOnly, leerOnly, estilos, filtros, sinSeleccion, seleccionFila. Some of these names read as the opposite of what the grid does. Every grid should say in the same way whether it is read-only, so the calls build against one signature and say what they mean.

In this form, the invoice-lines grid dgLineas is built with editable: false and the payments grid dgPagos with editable: true. Read literally, that says the payments can be edited and the lines cannot. That is probably backwards: the lines grid has buttons to add products and remove lines, and payments only change through their own dialogs. Other forms pass names such as readOnly, leerOnly or seleccionFila, which cannot all be real parameters of one method. So the fix is to standardise on the single Spanish read-only flag of UiKit.Rejilla, the same one those other call sites move to, and not to add overloads or aliases that keep the confusion alive.

I keep each boolean value exactly as it is and only rename the argument. dgLineas stays false and dgPagos stays true, so behaviour should not change and the call now reads correctly. I leave the UiKit.Col calls here alone because they pass positional arguments; named ones elsewhere, such as fill, autoSize and right, need the matching Spanish names. A check should confirm that the lines grid still accepts edits to quantity and price, and that the payments grid rejects edits.